The connection-status, result-code and camera-type enumerations are now one shared set used by every camera series. The SM series device class still uses its own older names for camera type, connection status and results. It no longer fits that shared set, so it either fails to build or reports states that mean something different from what the B-series and SV-series drivers report. Callers that check connection status or result codes across series cannot trust them. The SM-series device should use the common names and report the same meanings as the other drivers.

Right now `DeviceSM` sets `CamType.Speedy` in its constructor for both `_type` and `networkSettings.CameraSeries`. Its `Connect`, `Disconnect` and reboot paths use `ConStatus` members: NOTCONNECT, CONNECT, CONNECTING, RECONNECTING, DISCONNECTED and DISCONNECTING. For results it uses `HHERR_CODE` values CONNECT_OK, DEV_OK, CONNECT and ERR_DEVICE_IO. Those are this series' own vocabulary. The B-series API and SDK drivers and the SV-series driver each had their own too. All of them are moving to one set of names, so this file has to follow or it stops compiling against the shared enums.

Most of it is a one-to-one rename. The camera type becomes `CamType.SM_Series`. Every "all good" result, both CONNECT_OK and DEV_OK, becomes `HHERR_NOERROR`. That covers the early return in `Connect` when already connected with equal params, the normal end of `Connect` and `Disconnect`, the result check in the template-loading path that sets `usersNeedSet`, and the stub setters `SetUserConfig`, `SetVideoConfig`, `SetOSDConfig`, `SetDateTime` and `GetVideoStream`. NOTCONNECT becomes `ConnectionError`, CONNECT becomes `Connected`, CONNECTING becomes `Connecting` and DISCONNECTED becomes `Disconnected`. When the camera is not accessible, ERR_DEVICE_IO becomes `HHNET_COM_ERROR`.

The part that needs thought is where one old name carried two meanings. RECONNECTING appears both in the "device busy, defer the connect" guard and in the ternary that marks a connect attempt as a reconnect. The B-series SDK driver already keeps these apart: it checks `Rebooting` in the guard and assigns `Reconnect` when reconnecting. I split them the same way here instead of collapsing both onto one new member. That choice matters. A device sitting in `Reconnect` is no longer caught by the early-return guard and goes on to a real connect attempt. Only `Rebooting` defers. For the deferred case I return `hherr_code_needpolling`, which matches what the B-series SDK driver returns in that branch. That reflects the old CONNECT result, which meant "try again later" more than failure.

The reboot path checked CONNECT or DISCONNECTING before deciding whether to disconnect and wait for availability. The B-series API driver now checks `Connected` or `Reconnect` at the same spot, so I use that pair here too. The SM reboot then behaves like its sibling, not like an SM-only state.

Beyond this file, every other consumer of the old names has to move together. The shared enum definitions need a look, along with any UI or polling code that switches on `ConStatus` or compares against specific `HHERR_CODE` values. That code probably exists in places I have not touched yet. Anything persisted or logged by enum name would also change text. Exception types and messages such as `CameraConnectionException` and `CamDisconnectException` are unaffected.

A test should pin down the following:
- A new `DeviceSM` reports `SM_Series` in both type fields.
- `Connect` with null or empty-IP params sets `ConnectionError` and throws.
- Reconnecting with equal params while `Connected` returns `HHERR_NOERROR` without touching the device.
- While `Rebooting`, `Connect` returns `hherr_code_needpolling` and sets the reconnect flags.
- An unreachable camera yields `HHNET_COM_ERROR` and `ConnectionError`.
- `Disconnect` from `Disconnected` returns `HHERR_NOERROR`.
- A device in `Reconnect` is no longer deferred by the guard.